When changing certificate status, the boolean in the result of ChangeStatus does not tell the caller whether the import into or removal from the store succeeded, so callers and tests cannot rely on it. Also, a failed certificate download wipes out any messages already gathered. The result should reflect the store outcome, and all messages should be kept.

Inside the ForEach in ChangeStatus, each certificate gets Activado set first. Then the code either decrypts the password and calls ImportCertificate, or calls RemoveCertificate with the thumbprint. Update is called only when Item1 of that result is true, and Item2 is appended to sMensaje. But bResultado is never assigned inside the loop, so the flag the method probably returns as Item1 does not depend on what the store did. The fix is to assign bResultado from addResult.Item1 or removeResult.Item1 in each branch. That makes it the outcome of the last certificate processed, and I'll note this in the comment. With several certificates, an earlier failure still shows up only in the accumulated message.

In the download path, the failure branch assigns sMensaje directly, which throws away earlier text. It should append the message plus Environment.NewLine, matching the other lines. The test should assert that ChangeStatus(..., false).Item1 is true for a single certificate, alongside the checks that the certificate is gone from the store and persisted as not Activado.